Confirming a choice on the title screen, the save-slot screen or the in-game save menu takes effect on the same frame the key is pressed, so the confirmation sound is cut off and the screen changes abruptly. The confirmation should instead play out briefly before the next screen or action takes over. Also, after quitting back to the title, the save-slot screen should open on the slot the player last used rather than on 开始. The scene, menu and walk tests should describe this timing and the remembered slot.

Right now the tests drive the menus with keys back to back. NewGame presses Space twice with nothing in between, and the save round trip presses Q, Space, DownArrow, Space. That only works because each confirm acts on the frame it is pressed and the save screen always opens with the cursor on 开始. Once a confirm waits for its sound to finish, a key that arrives too early is probably either lost or applied to the screen that is closing. So every test that goes from one menu to the next needs a short wait after the confirm. I'm using "wait 0.5" after the title's Space in NewGame, in the walk test and in the menu tests, and "wait 0.3" between moving in the save menu and confirming.

For that delay to mean anything under test, the stub clips need a real length. I'll have Clips in Scene create each AudioClip with a length of 0.2 seconds, so the waits stay comfortably longer than a clip. I still need to look at how the confirm code reads that length.

The save round trip should check the remembered slot directly instead of moving the cursor there. After Q, a wait, Space and another wait, it should assert that Control.doing is "选择存档" and Control.saveIndex is 1. It should also check that the 存档列表 text starts with "开始\n存档1", so the list shows 开始 first and then the slot just written, not one scrolled away. Only then does it press Space and expect the box and hero to be restored. The slot-3 test waits after opening the save screen before pressing DownArrow three times. The menu test that expects saveIndex 100 after UpArrow also needs a wait first, so the wrap from the top still happens on the save screen and not on the title.